In the social popup tests, the lookup for the single visible mail row in the mailbox tab is written out in full three times. This makes the tests harder to read, and if the way a shown mail row is found ever changes, every copy has to be edited. Each test should get the shown mail row through one shared lookup, and what the tests check should stay exactly the same.

Today three places in these tests repeat the same chain. Each one takes `social.mailScrollList`, collects its `SlotItemMail` children with `GetComponentsInChildren`, and calls `Single` on those whose `gameObject.activeSelf` is true. The first copy reads the row to check its text and press `OnRewardGetButton`. The other two only assert on `MailTextLabel.text`, and the chain is long enough to bury the expected value ("first", "second") inside the `Assert.Equal` call. The scroll list probably pools rows, which is why only active ones count. That detail belongs in one place with a short comment, not in each assertion.

I'll add a private static helper in the test class, next to the existing popup helper, that takes the `SocialPopupManager` and returns the one active `SlotItemMail`. I'll keep `Single` and not switch to `First`. `Single` throws if zero rows or more than one row are active, and that is part of what these tests check. The tests still need to catch a stale or duplicated row after switching from the friend list tab back to the mailbox tab. Nothing outside this file needs to change. No new test is needed, since the existing assertions stay the same. They still need to pass with the helper used at all three sites.